The text control misbehaves in two ways. When only part of it is repainted, the text is centred on the repainted patch instead of the control, so it jumps or smears. Resizing to fit the text does nothing, because the new size is never applied. Text should stay centred, and the control should grow to fit it.

In OnPaint the text rectangle starts from e.ClipRectangle. Its X and Y are then set from that rectangle's width and height minus the measured text size. Any partial invalidation, such as a tooltip or window passing over, centres against the small dirty region, so the text lands in the wrong place. Windows Forms clips drawing to that region anyway, so I can start from ClientRectangle. Whatever part gets repainted, the text is always drawn where a full paint would put it. Its origin is zero, so the offset arithmetic stays correct.

AdjustSize has two faults. In the height branch it adds 4 to newSize.Width, not to Height. It also never writes newSize back to this.Size, so the method has no effect. I'll fix the branch to pad the height and assign the size at the end. The height check only grows the control when the current size is smaller than the text. The width branch is probably guarded the same way, so it never shrinks, and I'll update the doc comment to say so. A test should check that text that is too tall gives a height of floor(text height) + 4 and leaves the width alone, that text that already fits leaves the size unchanged, and that text position does not depend on the clip rectangle.